When a digit is selected on the radio screen and template matching is run, the template image the form keeps is only trusted indirectly. The template should be exactly the digit as the screen shows it, pixel for pixel and at the digit's size, with no trace of the selection's outline. Otherwise the match score can quietly drift.

The existing test opens the form through MatchDigit("RadioScrn", "MatchTemplateBtn"). It checks only the ResultPictureBox: the red box sits at the digit's offset within Area, and the score is drawn in red below it. The image in TemplatePictureBox is never examined. If the template were cropped from a frame that still carries the selection rectangle, or came out a pixel too large, matching could still land on the right spot. The score would be lower, and nothing would flag it. Checking that the result looks right is too weak to catch this.

I'll move the Digit() call to the top so its rectangle is available before any assertion. Then I'll read the template bitmap and compare it with the banner on two points. First, the sizes must be equal. Second, every pixel at digit.X + x and digit.Y + y must match by ToArgb. Asserting that the sequence of mismatching y offsets is empty means a failure lists the rows where the images differ, but not the columns. The form's cropping code may need to change so the template is taken from the clean frame; that still needs a look.